Several locals in the project XML loading code have meaningless names. One is a bool called flag that tracks whether InitProjectObjectImpls finished. Another is an int called num that counts entities in the progress messages. Readers have to trace the code to learn what each one means. They should get descriptive names, with behaviour unchanged, to match the cleanup going on in neighbouring files.

In the first method, flag starts false and is set to true only after InitProjectObjectImpls returns. If that call throws, the finally block removes the map entry for objectType from projectObjectMaps. The bool really means "initialization completed", so I'll call it initialized. Then the finally check reads as "if not initialized, undo the map entry". In the load loop, num is pre-incremented for each ILoadableProjectObject and put into the text passed to OnProgressFeedback with step code 0. It counts entities whose loading has started, and loadedCount says that better than num.

I'm keeping this to renames. Behaviour, including the pre-increment and the exact message strings, must not change. The other files in this cleanup do the same kind of thing, such as lockTaken, isFirst and alreadyAdded. Both variables are method locals, so nothing outside these methods refers to them. A test isn't really needed. If one exists, it should confirm two things: a throwing InitProjectObjectImpls still leaves no entry for objectType, and the progress messages still number entities starting from 1.